Calls on the message viewer COM interface can reach the wrong member. The declaration order does not match the object's slot layout, and the DispIds are ignored. Each call should resolve by its DispId so it hits the intended member, and the documentation should say so accurately.

IMessageViewer is a ComImport interface. Its TypeLibType flags are FHidden, FDual and FDispatchable, and it has no InterfaceType attribute, so the runtime treats it as dual and binds each call through the vtable by where the member sits in the declaration. The doc comment says each member is resolved by its DispId, but that only holds for IDispatch calls. In practice the DispId(100) annotations do nothing for early-bound calls, and any mismatch between member order and the object's slots calls the wrong method.

I could reorder the members to match the object's slots. That would keep dual binding, but it is fragile, and it needs a slot layout I would have to confirm. Marking the interface InterfaceIsIDispatch makes every call go through Invoke by DispId, which is the behaviour the comment already promises. I'll reword the comment so it says dispatch goes through IDispatch and ignores declaration order.

This only works if every member carries the correct DispId, so I still need to check each one. Late binding is a little slower, which should be acceptable here. Other interfaces in the project that make the same assumption probably need the same treatment. A test should call a couple of members declared out of slot order and confirm each one reaches its intended target.